Loading calibration points from a spreadsheet crashes when the sheet has fewer than the expected rows, or when a cell in the point area was never written. Such a file should load the points that are present and stop at the first missing entry, the same way a blank cell ends the list.

The loop reads up to 11 points, starting at row index 6 and taking column 0 and column 4 of each row. It calls ToString on the cells and stops when either string is empty. NPOI gives back null for a row that was never created, and also for a cell that was never created. A short sheet, or a row where only one of the two columns holds data, therefore throws a NullReferenceException before the empty-string check can run. That check only covers cells that exist but are blank.

My fix fetches the row once. If the row is null, or either cell is null, I break, which treats a missing entry like a blank one and keeps the stated "stops at the first blank cell" rule. I prefer this to catching the exception because it is narrower and does not hide other errors. A test should pin down three cases: a sheet that ends before row 17, a row that lacks column 4, and a full 11-point sheet that loads as before.